A toast shown with an explicit auto-hide time keeps that time afterwards. A later call that passes 0, which should mean "use the component's configured duration", gets the previous call's override instead. The toast should fall back to the time set on the component.

In ToastPerfect, the show path assigns timeAutoHide = autoHide != 0 ? autoHide : timeAutoHide. Passing a non-zero autoHide overwrites the serialized field. Because the fallback reads that same field, every later call with 0 inherits whatever the last override was. The comment says 0 keeps the value set on the component, but after one override that is no longer true. I'll capture the inspector value once in Awake into a private defaultAutoHide, next to where rectTransform is fetched, and fall back to it instead of to timeAutoHide.

I prefer this to passing the duration straight into the hide timer, because other code may still read timeAutoHide and I don't want to touch that. Awake runs before any show call, so the default is captured first. A test should show a toast with a custom time, then one with 0, and check that the second uses the component's original duration.